Device search over UDP sometimes loses the first reply. A device can answer before the search is marked as in progress, or before the receive loop's stop flag is cleared, and that reply gets dropped. The search should report every device that answers.

Right now SearchDev builds the frame, calls SendBytes, and only then sets bSearchDev to true. In SendBytes, Client.Send goes out before ThStop is reset to false. A fast device can reply inside either gap. The receiver thread then sees bSearchDev still false, or ThStop still true, and probably discards or stops on that first reply. That is why the test currently only expects "found [12]". The fix is to move both flag assignments ahead of the send, so the state is ready before any reply can arrive. I prefer this to adding retries or a delay after sending, because the race comes purely from ordering.

UDBDviceInfo.Clear() already runs before the send, and that ordering stays. Once the flags are set first, the test can stop tolerating a dropped reply. It should assert that the output contains "found 2", meaning both devices are counted on every run.